The test files for the menu shell and social features point readers to an external tracking document. The header comment of the social tests cites "shared/jobs.md" and a list of job numbers, and each section divider reads like "job 38: Play Games sign-in button". The services tests likewise mention "issue 4". Those numbers mean nothing to someone who has only the code, and they go stale as the planning document changes. The comments should describe each group of tests by what it covers, with no references to external job or issue numbers.

Right now the social tests class opens with a comment saying it covers "shared/jobs.md 2, 8, 10, 11, 38, 40, 42, 48, 49, 50". Each block of facts is then headed by a divider such as "---- job 2: the main menu ----", "---- job 8: privacy policy ----" and so on up to "job 50: opened from a notification". The services tests begin with "The services of issue 4 as the game drives them". Each of these comments already names its subject in plain words. The job or issue number adds nothing that a reader without that planning file can use, and it ties the test suite to a document whose numbering can shift.

The fix is to drop the references and keep the descriptive parts. The header becomes "The menu's shell and social features:" followed by the existing list: UiPlay's buttons, the privacy page, rating and sharing, Play Games sign-in, achievements and the leaderboard, Facebook's login reward, invites, the challenges badge and a start from a notification. That list already covers every section, with rating and sharing named together, so nothing is lost. I use "features" in place of "jobs" so the word no longer hints at the tracker. Each divider keeps its dash style and its subject text and only loses the "job N:" prefix. In the services file, "of issue 4" goes and the list of services stays.

I could also rename the sections more fully or regroup the tests, or keep the numbers but explain them in a README. Both go beyond what is needed. Regrouping risks churn in files that otherwise work, and explaining the numbers keeps the dependency on the external document. Editing the comment text alone is the smallest change that removes the dangling references.

Care is needed not to touch anything but comments. The [Fact] and [Theory] attributes stay as they are, and so do the InlineData rows such as "NotificationChallenged" with "UiChallenge", the method names and the assertions. The privacy assertion carries a trailing comment about the remote url_privacy_policy default, and that comment stays because it explains behaviour, not tracking. Other test files in the project probably carry similar "job" or "issue" references and still need a look so the cleanup is consistent; at least the services tests get the same treatment here.

No new test is warranted since behaviour does not change. The existing suite should compile and pass exactly as before, which confirms that only comment text was altered. A quick search of the test sources for "jobs.md", "job " and "issue " afterwards would show whether any references remain.